The sign-in and job tests each spell out their own click-and-wait route through the title screen, and the two copies already disagree: one waits 8 after butOK, the other 10. I want one shared route to the server list and on to the hall that every test uses, so timing changes happen in a single place.

Right now SignInTests holds a private ToTheServerList string ("click butOK;wait 8;click labTouchScreen;wait 4") and JobTests holds a private ToTheHall string that repeats the same opening with "wait 10" before going through startgameButton, ok_button and okbutton. Both feed HostRun.Run. Since every test drives the same host, HostRun is the natural home for the routes, so I'm putting both constants there as public consts and building ToTheHall from ToTheServerList. Then the hall route cannot drift from the server-list route again, which is better than keeping parallel copies in each test class.

Picking one opening means JobTests now waits 8 after butOK instead of 10. That probably holds, because the sign-in tests already rely on 8 to reach the same screen, but I should watch the job tests for timing flakes. ToTheHall has to keep its trailing ";" because Shown appends clicks directly after it. No assertions change. The existing tests are the check: sign-in still reaches role select and the refusal message, and the job tests still reach the hall without "Exception" or "nothing named".